The music logo screen grows in as it transitions on, but it appears at full brightness from the first frame instead of fading in with the growth. The logo should fade in together with its scale so the intro looks smooth and not like a sudden pop.

Right now the Draw method sets m_fScale to TransitionAlpha, so the logo grows, but it tints with Color.White. That means the logo is fully opaque at every moment of the transition. The fix is to tint with white multiplied by TransitionAlpha. SpriteBatch probably works with premultiplied alpha here, so only setting the alpha channel would not darken the pixels. Scaling the whole colour does. The controller screen has a related problem. Its float constructor with values like 153.0f probably clamps to white, and switching it to byte components times TransitionAlpha fixes that as well.

Origin (640, 360) sits at the viewport centre, so the logo's centre pixel lands on screen centre whatever the scale. That makes it a good pixel to test. A test should render the screen alone on black partway through the transition. It should then check that the centre pixel's red is about half the texture's red at the matching point, allowing a small rounding tolerance. At TransitionAlpha zero the logo is both invisible and zero-sized, which is fine.